The file manager still queues its delete, rename, create-folder, copy, byte-to-file and move operations under the old LongTask job class. We are collapsing the background job classes into a small set split by CPU or network and by sync or async, so the scattered legacy names can be retired. The file manager should use the CPU synchronous class like the other reworked callers, so its background work goes through one well-understood path.

Each of the six operations in OzAppFileManager (DeleteFile, RenameFile, CreateNewDirectory, CopyFile, CopyByteToFile, MoveFile) hands a lambda to OzFeatureBackground.Instance.Run with OzJobClass.LongTask. The lambda bodies do the filesystem work inside a try block, and I want to leave them alone. Only the class argument needs to change. In the dispatcher, OzJobClass.CPU_Sync sends the action to BackgroundThreadCPUSync.RunJobSync, and it returns without running anything if that thread is null. I still need to check how LongTask is routed today. It probably lands on a different thread, so the move could change which thread does the file work and in what order. Other callers move to CPU_Sync, CPU_Async, Net_Sync or Net_Async. For these I choose CPU_Sync because the work is local disk I/O, not network. I also expect the sync path runs queued jobs one after another, which suits file operations on the same folder, such as creating a folder and then renaming it.

The same replacement has to happen everywhere the old names are used. That means the grid export, installer buttons, store messaging, protocol timeout cleanups, cluster manager and others, and the dispatcher also needs a case for Computation. Once no caller uses LongTask, it can probably be removed from the enum. A test should check that each file-manager operation still completes through the CPU_Sync path. It should also check that two operations queued back to back touch the file system in the order they were submitted.